A customer record that an import has left with only a few columns filled (so its licence numbers are empty) cannot be saved after a licence holder such as a governor is chosen: on Mono, an empty licence number box blocks the form from closing after the save. The form should close normally, as it does on .NET, and the test should open exactly such a record.

Today the test for jobs 6-7 inserts a fairly complete TB_CompanyInfo row, with TRN, CorporateTypePos, LicenseType and CurUnit. It also types "1" and "123456" into txtLicenseNumber2 and txtLicenseNumber3 before clicking cmdSave. That hides the case a real import produces. The fix is to insert only CompanyCD and CorporatePrivate, leave both licence number boxes empty, and still expect LicenseHoldersCD 13 with RegionalBureauCD and AfterLicenseHoldersCD at 0.

The cause is on the form side. The comment I am writing puts it this way: Mono validates every box before the form closes, while .NET validates only the one being left. An empty licence number box bound to an int column therefore refuses the close after a save. I could make each binding accept an empty value, or fill the boxes with defaults. Overriding ValidateChildren in frmCompanyInfo to call Validate() instead is narrower. It restores the .NET behaviour for this form without changing what gets saved.

The test should pin down that the save succeeds and the form closes with both boxes empty. I still need to check whether other forms bound to int columns have the same close problem on Mono.